The code that packs an EQ filter into bytes is hard to follow. The Q byte is stored in a variable named as if it were a band, and the state goes through a redundant double cast. Both make the packet layout look wrong when it is correct. Rename and simplify so the code plainly matches the documented byte order, with the bytes sent staying exactly the same.

Right now the method builds an EQ packet from the filter. It writes State and Type as single bytes, Freq as a big-endian high/low pair, and Boost rounded to tenths as another pair. The last byte is Q in tenths, but the variable holding it is iBand. Anyone checking this against the comment above, which says the final byte is Q, would think a band index is being sent. State is cast to int and then to byte. The int step does nothing, because the byte conversion produces the same value either way. So I'll rename iBand to iQ in both the USB_PARAM branch and the plain branch, and drop the extra cast.

The sibling GetEQ and the gain and delay readers are being cleaned up in the same way, so the naming stays consistent across modules. This is not a behaviour change. A Q above 25.5 still wraps, and so does a frequency above the 16-bit range. A test should pin the exact bytes for a known filter in both package types. It should confirm the param byte leads only for USB_PARAM and that Q 1.0 encodes as 10.